When one auto-response 271 answers several 270 inquiries, later inquiries come out wrong. An inquiry for a payer the company does not hold is rejected with AAA*N**79*C, as it should be. But the company's own payer that follows it in the same 271 should still get a normal answer with its subscriber. Separately, a response of more than 1000 inquiries moves into a new ST set after the thousandth. That new set must open with its own payer (HL 20), receiver (HL 21) and subscriber (HL 22) loops, even when the receiver is unchanged. Otherwise receivers cannot read it.

Create271String is driven by Start271, then one AutoresponseTransaction per request, then WrapUp, and ResultString holds the output. The existing test answers each request in its own 271. So the case of a rejected payer followed by an accepted one in the same 271 has never been tested. I suspect the rejection state, or the tracking of which 2000A/2000B loops are open, carries over from the rejected request into the next one. Then the company's payer would not be answered with its subscriber. The same tracking probably causes the second problem. After the thousandth transaction the set closes and a new ST*271 starts. If the code only opens a receiver loop when the receiver changes, the new set would inherit the old loops, leaving no HL*1**20 and HL*2*1*21 in it.

The fix belongs in how the builder decides to open payer and receiver loops. Closing a set should clear the "current payer/receiver" memory, so the next set always starts with HL 1 at level 20, HL 2 under it at level 21, and the subscriber as HL 3 at level 22 with no children. Starting a new request after a rejected payer must also not skip the loops for a payer that is accepted. I'd rather reset this state at the set and request boundaries than add special cases for the same receiver. Same-receiver continuation is exactly the case that breaks.

For tests, I extend the existing two-payer test. The other payer and Request go through one Start271 and one WrapUp, and the result must contain both the AAA*N**79*C rejection and the NM1*IL line for DOE JOHN. A new test sends the same record 1001 times (i from 0 through 1000). It takes the text from the last "ST*271*" on and checks that it holds HL*1**20*1, HL*2*1*21*1 and HL*3*2*22*0.